When a full-super transition point has a negative cross slope, the assigned slope is whatever the reference max cross slope entry holds, so its sign can come out wrong. A negative full super should always get a negative slope of the max magnitude, just as a positive one always gets a positive slope.

Inside the loop over transition points, a point of type RDSuperPointType.FullSuper sets slopeEntry.Value from referenceMaxCrossSlopeEntry. The value is Math.Abs of that entry when t.CrossSlope is greater than zero, and the raw value otherwise. So a negative full super copies the stored max slope with whatever sign it has. If the stored max is positive, the point ends up sloping the wrong way. The positive case already ignores the stored sign, and the negative case should behave the same way.

I'll split the condition three ways. Positive stays Math.Abs, negative becomes -Math.Abs, and exactly zero keeps the stored value as before, since the point's own slope gives no direction there. I'll rewrite the comment to describe all three cases. Tests should cover a negative full super against both a positive and a negative stored max, both expecting a negative result, and a zero cross slope, which should return the stored value unchanged.